The mail-merge code is hard to read because several locals and one static field have names that say nothing about what they hold. There is a field named after a season, a variable called tempUser that holds password, host and database values, and others named val0, rpt, hdrValue0 and tempFile1. A service error handler has the same problem with a variable called actionAction. Anyone maintaining the registry, locale or template-upload code has to trace each value to learn what it means. I want these renamed to describe their contents, with no change at all in behaviour.

Right now MailMergeApp's static constructor seeds apiConfiguration.BearerToken from a private static string called fall2019. It then builds the ApiClient and overwrites the token with GetBearerToken(). The registry reader opens the APFWOutlookAddressBooks key and reads user, password, host, database and WebAPIURL into one object variable named tempUser. Each value is null-checked and turned into a string; the password is decrypted and the URL has trailing slashes trimmed. The locale lookup reads Culture into val0. The template upload copies the file to a temp path held in tempFile1, reads its bytes and deletes the copy. It then builds a multipart form using rpt for the media type and hdrValue0 for the content disposition.

None of this is broken. The trouble is the names. fall2019 hides that the field is just the starting bearer token before the real one is fetched, and why it carries a season is unclear. tempUser is wrong for four of its five uses, so a reader would expect user data where there is a password or a host. val0, rpt and hdrValue0 give no hint of their content, and the 1 in tempFile1 suggests a second temp file that doesn't exist. The service handler has the same issue: actionAction holds an IConfigDebug taken from IConfigurationService, and the name hides that it only gates whether the full exception text is logged.

I'll rename each one in place. fall2019 becomes defaultBearerToken, tempUser becomes temp, and val0 becomes value. tempFile1 becomes tempFile, rpt becomes mediaType, hdrValue0 becomes contentDisposition, and actionAction becomes configDebug. I could split the registry variable into one per key, but that adds declarations for no gain. The code already assigns each result straight into a well-named local or field such as Password or Host, so one neutral temp is enough. I won't pull shared helpers out of the repeated null-check-and-ToString pattern either. Keeping this to pure renames makes it trivial to confirm that nothing behaves differently.

There are a few things to check. The name value is contextual in C#. It's fine in an ordinary method but would clash inside a property setter, so I need to confirm the Culture lookup isn't in one and that nothing else nearby uses value. The new names must not collide with fields or outer locals in their scopes; the compiler will catch a clash with an outer local but not a local shadowing a field. fall2019 is private, so nothing outside the class can refer to it. I still want to search the project for it, and for the other names, in case a comment or string mentions them. Calling it mediaType also makes it plain that one value feeds both the file part's Content-Type and the client's Accept header. That deserves its own look, but changing it isn't part of this task.

Beyond these renames nothing else needs to change in this file. The one other file needing the same treatment is the web service's error handler, for actionAction.

Since behaviour must stay the same, the main check is a clean build plus the existing tests. If there are tests around the upload, they should assert that the file part has a Content-Disposition with the server filename and the multipart/form-data content type. For the registry reader, a test should confirm that missing values come back as empty strings and that WebAPIUrl has no trailing slash. For the error handler, the full exception text should appear only when IsDebug is true.